Several helpers store a result in a throwaway local and return it on the very next line. Examples are the reflection helpers for static public properties and JSON-attributed properties. This adds noise and trips the analyzer's "unnecessary assignment" suggestion. Return the expression directly, with identical behaviour.

GetStaticPublicProperties(Type) assigns the result of GetProperties with Static and Public flags, converted to a list, to a local called properties. It then returns that local. GetJsonPropertyAttributedFields does the same with sonuc. It filters GetAllPublicProperties to the members whose first GetMember entry has a JsonPropertyAttribute. The locals carry no extra meaning, so I return the expressions directly. I keep the odd "!= null && true" predicate and the tip.GetMember(tek.Name)[0] lookup exactly as they are. Changing them would be a behaviour change, and that is outside this cleanup.

The same pattern appears elsewhere in the code. Id_Zarfdan_Faturayi, constructCacheQuery and the cache file path builder get the same inlining. Since this is purely mechanical, existing tests are enough. If anything is pinned, the lists returned for a sample type should be unchanged.